UIEwusManager.CheckPesel still reports its failure and cancel outcomes with old names from NfzEwusResponse.Results. The rest of the eWUŚ code now uses the renamed result set. This method needs to return the current names so callers can tell a failure from a user cancel. The calling UI depends on that to show an error or end silently.

CheckPesel never throws. It returns Results.Error when no account record exists, after showing Labels.programError. It also returns Error when an exception is caught and logged through SelteTix.LogError. It returns Results.Other when the user cancels the login. The enum around it has been renamed, so Error and Other no longer line up with the values callers test for. The main window caller calls CheckPesel(peselTextBox.Text, null). It treats UnknowkException as "show an error and return" and Cancel as "return silently", so mine has to produce exactly those two values.

The fix is to map Error to UnknowkException in both places and Other to Cancel, and to update the summary to match. The spelling UnknowkException is odd, but it is the name callers compare against, so I keep it as is. I also need to check other callers of CheckPesel for leftover Error or Other checks. A test should show three things: no account gives UnknowkException, a thrown exception gives UnknowkException, and a cancelled login gives Cancel.